Several popup scripts carry misspelled identifiers, and in the navigation circle popup the method that snaps the wheel back to its resting value is called Rotate2Deafaults. The misspelling makes the code harder to read and to search. I want the name spelled correctly, while the wheel behaves exactly as it does now: after a weak flick, and after a strong flick's spin ends, it still settles on the right value.

Today the release handler works out a flick speed, delta, clamps it to ±2000, and takes one of two paths. If delta is NaN or its magnitude is under 100, it calls Rotate2Deafaults directly and returns. Otherwise it starts an iTween.RotateAdd on the first child and passes "Rotate2Deafaults" as the "oncomplete" string, with the popup's own gameObject as the target. The direct call would be caught by the compiler if I renamed only the method. The callback would not. iTween resolves that string at runtime when the tween ends, so a stale string would just stop the snap after a strong flick, with no error.

So I rename the method to Rotate2Defaults and change the "oncomplete" string in the same edit. The "onupdate" PlayRotateSound hook stays as it is. The method has no access modifier, so no other C# class can call it. Still, another script or an inspector event could reach it by name through SendMessage, so I need to search the project for the old spelling before I finish. To check the fix, I would flick gently and confirm the wheel snaps back at once. Then I would flick hard and confirm it spins with the rotate sound and, when the tween completes, settles aligned with the "Shakhes" marker.